In GetCoin, the local variable holding the collected-coin GUI element is named ledNumber. The name points to an LED digit display rather than a coin icon, which misleads readers. It should be renamed to describe what it holds, with behaviour left exactly as it is.

GetCoin builds a GUIObject named "getcoin_" plus num. It uses the UV entry at m_uvlist[3+num] and places it at x = 5.8f + num*70, y = 470.0f. It adds the object to m_guiList, sets mPrintOffset to 1.0f, attaches its m_textrue as a child, and sets bit num in m_getCoinList. The local holding that object is called ledNumber. The name looks carried over from code that draws numeric LED digits, so anyone reading the method could think it renders a number instead of a coin icon.

I'm going to rename only the local, to coinIcon, and touch nothing else. The string id, UV index, position, offset and bitmask stay identical. The variable is local, so no other code depends on its name. The odd field name m_textrue is outside this task and stays as is. No behaviour changes, so a test would only confirm that GetCoin(0..2) still adds the same GUI entry and sets the same bit.